The QueryData class says it implements IQueryData, but several of its report and lookup methods are still not tied to that interface. They include the sale analysis reports, the sale profit detail report, the goods in/out list, the cost price for bill, the mnemonic code lookup, the stock batch report, the import goods by sort report and the last record by POS. A caller that holds only a SystemShare.IQueryData reference cannot reach these through the contract. They need to be bound to the matching interface members, with signatures and behaviour unchanged, so the server class and the shared interface agree.

The class header elsewhere in the partial class reads "Partial Public Class QueryData : Inherits TransBasic : Implements IQueryData". The methods in this file are plain Public Functions with no Implements clause. PSaleAnalyseReport, PSaleProfitDeatilReport, PSaleAnalyseDetailReport, PGoodsIOSListReport, PCurGoodsCostPriceForBill, PGetPYMnemonicCode, PStockBatchReport, PImportGoodsBySortVer5 and PGetLastRecordByPos all work when called on the concrete type. None of them is declared as the body of an interface member.

VB.NET does not match interface members by name the way C# does. Each member has to say which interface member it fulfils with an Implements clause. A method that only has the right name and shape is not enough. So if SystemShare.IQueryData declares these members, the class fails to satisfy the interface. If the interface does not declare them yet, they cannot be reached through it. Either way, code that goes through IQueryData cannot call them.

The fix for each method is to add an Implements clause naming SystemShare.IQueryData and the member, and to keep the names, parameters, optional bCompress defaults and return types as they are. The other partial files are being handled the same way: PSaleStatusReport, PSaleOrderStatusReport, PCalculateReturnByJoin and PRunSqlArray on IQueryData, and the TransBasic and TransData members against ITransBasic and ITransData. I will follow that pattern and fully qualify the name with SystemShare., as those files do. I could also put a separate private shim method that forwards to each public one. That would double the surface for no gain, and it would break the convention the sibling files use. I will not rename anything. PSaleProfitDeatilReport keeps its spelling, because the Implements clause names the interface member with that same spelling.

Some details need care. An Implements clause needs an exact signature match, including ByVal versus ByRef, the array parameters like iDALPara() As Integer, and Optional parameters with the same default values. So the IQueryData declarations must say Optional ByVal bCompress As Boolean = True wherever these methods do. PCurGoodsCostPriceForBill returns Decimal and PGetPYMnemonicCode returns String, not DataSet, and the interface has to agree. The first five methods and PImportGoodsBySortVer5 break their parameter list across two lines with a line-continuation underscore, so the clause belongs after the return type on the second line. The method bodies stay as they are.

The interface in SystemShare probably needs checking, and perhaps new declarations, for each of these members. Any member it lists must then be implemented somewhere in QueryData, or the build fails. Callers that build the concrete QueryData directly keep working. Remoting or service proxies typed on IQueryData gain access to these calls.

The main check is that the solution compiles. A compile failure is what shows any signature mismatch between these methods and IQueryData. A small test could cast a QueryData instance to SystemShare.IQueryData and call a couple of these members, for example PGetPYMnemonicCode and PStockBatchReport, through the interface against a test database. It should confirm they give the same result as calling the class directly. A reflection check could also confirm that IQueryData's interface map points each of these members at the expected QueryData method.